Each test in the game's harness is meant to act like a fresh process. Today, though, static fields on the game scripts and on the Google Play Games service carry state from one test into the next, and only two of them are reset by hand. Tests therefore depend on the order they run in. We also want a way to simulate a second launch of the game that keeps the saved preferences, so that session-counting behaviour can be tested.

Right now the `Igra` constructor resets the engine, clears `PlayerPrefs`, creates a new `Aktivnost` and clears the debug lines. It then resets only `KontrolaMacke.DaliHoceDaSeIgra` and `kontrolaEkrana.izIgrica` by hand. Every other static on the scripts leaks between tests, for example flags like `Komunikacija.ImaNet` or `Komunikacija.Chartboost`. A hand-kept list will always fall behind as more tests arrive, so I'll use reflection over the assembly that holds `glavniEkran`. I'll take types in the global namespace or in "GooglePlayGames", set every static field that isn't const or readonly to its default, and rerun the type initializer so field initializers apply again. This makes the two manual lines redundant.

Some types need to be skipped. `Scene` has to be left alone, because it probably holds built assets such as `ThaiFont` that tests compare against. Open generic definitions have to be skipped too, because their statics can't be set. Readonly statics won't be reset, which is acceptable. For the second-launch case I'll add `Ponovo`, which resets the engine and calls `Start` again without clearing `PlayerPrefs`. A test should check that a second launch after reaching the main screen counts "rate" and "sesija" as 2 and skips the microphone dialog.